GetUserData in CSettings first assigns a default CUserData, which is immediately overwritten, and only then builds and returns the real value. The dead assignment and extra local make a simple accessor harder to read. It should build and return the user data directly, with unchanged behavior.

Right now GetUserData sets result to default(CUserData). It then reads five PlayerPrefs strings with string.Empty fallbacks: KEY_USERID, DEVICE_OWNER_NAME, KEY_EMAIL, SCHOOL_NAME and DEVICE_LOCATION. It then overwrites result with a new CUserData built from those strings and returns it. The default is never read, so the first assignment is dead. I'll drop the local and return the constructed object directly. The PlayerPrefs reads stay exactly as they are, in the same order and with the same defaults.

Whether CUserData is a struct or a class doesn't matter here, because the default value was never observable. I considered inlining the PlayerPrefs calls into the constructor arguments. I'm keeping the named locals because they document which key feeds which parameter. SetUserData and the callers need no change. A test only needs to confirm that stored prefs come back in the right fields, and that unset keys yield empty strings.